The garden state dump in Session builds an item and hole description for every tile in Garden.Tiles, even though it only prints them for tiles that are not free. This wastes work on free tiles and clutters the loop. Build those descriptions only for the tiles that get printed.

Right now the loop over Garden.Tiles computes two strings for every tile. The first is the item description, taken from tile.Interactable.ItemType or "none". The second is the hole state, "none", "covered" or "open" depending on tile.Hole and alreadyGrounded. Both are only used by the Console.WriteLine inside the `!tile.IsFree` branch. For free tiles the strings are built and thrown away. That is small but pointless, and it makes the strings look like they feed the plant check that follows, which they don't.

The fix is to move both declarations inside the `!tile.IsFree` block. Nothing after that block refers to item or hole, so narrowing their scope is safe and the compiler will confirm it. The printed text and its order stay the same, and the later tile.Hole and ThisPlant check is untouched. A test only needs to confirm that occupied tiles print the same line as before and free tiles print nothing from that branch.